The tool-creation code no longer builds against the current GalnoZo.CAM library. Its tool type enum now uses upper-case, underscore-separated member names, but this file still uses the old mixed-case names both when it seeds a new mill tool and in the switch that picks a creator for each type. The file's `using NXOpen.Selection;` line also fails to compile. The file needs to compile again, with each tool type still going to the same creator as before: mill, chamfer mill, ball mill, spherical mill, T-cutter, standard drill, spot drill and reamer.

Right now the file fills in a new `GalnoZo.CAM.Tool` with `ToolTypeEnum.Mill` and passes the same value to `CreateToolDialog.ToolType`. Later it switches on `tool.ToolType` and calls the matching `ToolHelper.Create*` method with `selectedHolder`. Any type it does not list falls to `default`, where a comment says a `NotSupportedException` is shown and then rethrown to the caller. Every case label uses the mixed-case names: `Mill`, `ChamferMill`, `BallMill`, `SphericalMill`, `Tcutter`, `StdDrill`, `SpotDrill`, `Reamer`. The enum now exposes `MILL`, `CHAMFER_MILL`, `BALL_MILL`, `SPHERICAL_MILL`, `T_CUTTER`, `STD_DRILL`, `SPOT_DRILL` and `REAMER`, so none of those references resolve.

The fix is a straight rename at each use, mapping each old member to its new counterpart one to one. That way the dispatch behaviour stays identical. `Tcutter` becomes `T_CUTTER`, not some other spelling, and `Mill` becomes `MILL` in all three places: the new tool, the dialog and the first case. I am not adding cases for types this switch never handled. Round-nose, barrel and thread mill still fall to `default` here, so those types keep hitting the unsupported path, as they do now. A compatibility alias on the enum could avoid touching the callers, but the other tool files are moving to the same upper-case names. One set of names across the project is cleaner than keeping both.

The `using` directive is a separate compile error. `NXOpen.Selection` is probably a type rather than a namespace, so a plain namespace `using` cannot point at it. Turning it into `using static NXOpen.Selection;` brings its nested members into scope. I still need to check whether this file actually uses anything from `Selection`; if it uses nothing, the directive is dead weight, but the static form is harmless. Other files need the same treatment. The batch importer switches on the new names and now looks up a holder by name to pass to each creator. The dialog that used `ToolTypeEnum.MillTool` moves to `MILL`, and the compatibility check now uses the renamed `NXOpen.CAM.Tool.Types` and `Subtypes` members. Anything else that still uses the old names, such as serialised tool data that stores enum names as strings, still needs a look.

A test should pin the dispatch: each of the eight supported values reaches its own `ToolHelper` method with the holder that was chosen. It should also check that an unlisted value such as `BARREL` still takes the `default` branch. A test that builds the default new-tool object should confirm its type is `MILL` and that the dialog gets the same value.